When a memo pad window is closed or its view data is torn down, any images pasted into the memo are not saved. Only the text is written back, so pasted pictures can be lost or left at full size. On teardown, pasted images should be shrunk to the memo pad's size limit and saved under the entity, just as the text is preserved.

Today DisposeDesktopViewData calls ExportMemoDocument and then DisposeMemoData. The comment explains the intent: keep the typed body in the material info before the document is discarded, so the save sent before hiding writes it out. Pictures pasted into the FlowDocument get no such treatment. They are never resized to memopadImageSizeMax and never written to files for Entity.GUID, so closing the window after pasting probably loses the image or stores something the reload path can't resolve. I'll run the same steps the normal save path probably runs: FlowDocumentUtility.DownSizedImage, then EntityUtility.FlowDocumentInnerPictureFileSave, and only then ExportMemoDocument, so the exported content refers to the saved files.

All of that depends on displayMemoDocument, so I'll guard on it being non-null. A window whose document was never built then skips the image and export steps and still reaches DisposeMemoData. I should check that ExportMemoDocument didn't already handle a null document in a way something relies on. A test should cover two cases: closing with a pasted image leaves a downsized file under the entity's GUID and the exported memo references it, and disposing with no document does not throw.